Text with characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, comes out wrong in PDFs that use embedded TrueType fonts. Each half of a surrogate pair is treated as its own character. Such characters should be measured, embedded, encoded and mapped back to Unicode as single characters, so the text displays and copies correctly.

PD4TrueTypeFontMeta records used characters by putting each UTF-16 code unit into usedChars as a char key, and the used-characters property rebuilds a string from those keys. A character above U+FFFF therefore becomes two unrelated lone surrogates. They are sorted apart from each other, and the font code downstream would look each one up separately. I'll make the keys strings instead. When char.IsSurrogatePair holds at i, I take two units as one key and skip past the low surrogate. The SortedList needs System.StringComparer.Ordinal so that ordering stays by code unit and no culture-sensitive comparison ever treats distinct keys as equal. The property then appends strings rather than chars.

This only helps if the TrueType side also works in code points. It needs to look up glyphs, sum widths and encode glyph ids for supplementary characters, and write the ToUnicode bfchar entry as UTF-16BE hex, which gives two surrogate words for these characters. A test should use a string that mixes BMP text with one supplementary character. It should check that the character is collected once as a whole pair, that a lone unpaired surrogate is still taken as a single unit, and that the ToUnicode entry holds the pair.